Comparing a local folder with the FTP side marks things wrongly. Files that exist on both sides with the same content, and folders with the same name on both sides, are reported as "not in the other list" and get offered for synchronization. The main form also breaks when the server is unreachable: the failed connect is not handled and the connect button stays disabled. Disconnecting, or clicking a column header before anything has been listed, throws. Identical items should be shown as not compared. An unreachable server should produce a message and a disconnected status and let the user connect again, and empty lists should ignore sorting.

In the file comparison loop, a name match sets `achouIgual` and then fills in a comparison type and `CounterPath` only inside a branch that handles differing files. When that branch does not apply, meaning the files are identical, neither `TypeCompare` is set, so both files keep whatever type they had. The later `if (!achouIgual)` handling and the sync selection then probably treat them as missing on the other side. I will add an else that marks both files `ItemBase.Type.NaoComparado`. The directory loop has a plainer bug: on a name match it never sets `achouIgual = true`, so every shared folder falls through to the not-found path. Setting the flag there fixes it. A comparison test should build a shared folder with an identical file on both sides and assert that neither the folder nor the file ends up as `NaoExisteNaOutraLista`. The sync candidates should then match exactly, with no need to filter out "comum/".

On connect, `await ftpClientAsync.Connect()` is not guarded, so an unreachable server raises out of the async handler. The button stays disabled and the label never resets. I will catch the exception, show its message, set "Status: Desconectado!", re-enable `ConnectButton`, and return before any listing starts. Because of that early return, `remoteItemList` can still be null when the user then clicks disconnect. Both `Clear()` calls in the disconnect handler therefore become null-conditional. I prefer that over allocating the list up front, because other code may rely on null meaning "never listed", and I still need to check that.

Both `ColumnClick` handlers sort straight away. With a null or empty list there is nothing to sort, so they return early, before the sort direction toggles, which also leaves the sort state alone. Tests should cover three things: a connect to a dead port that shows one message and re-enables the button, then a successful reconnect; sorting before a folder is picked; and sorting after a disconnect, which should leave the remote list empty.